In two PIN-polling loops, the one that waits for a 40-character PIN hash and ResetPIN, the loop flag is named as if it records that the PIN exists. In fact it is true while the PIN is still missing and goes false once a valid one is found. Anyone reading or maintaining these loops is misled about what the flag means. The doc comment above ResetPIN also misspells the method's name as "ResertPIN". Both loops should read clearly, and their behaviour must not change.

Both routines poll the keyauthenticationinfo-style config through keyAuthenticationEditor.getKeyPIN(keyId.ToString()). They use a local boolean that starts true and keeps the while loop going. Each pass checks whether the returned pin is empty or the wrong length: not 40 in the first routine and not 4 in ResetPIN. If so, the loop counts down and sleeps 15 seconds. Otherwise it sets the flag false and leaves. So the variable called isPinExists is true exactly when the pin does not yet exist. The name states the opposite of the flag's meaning, which invites someone to "fix" the condition the wrong way later.

I'll rename the flag in both places to isWaitingForPin, which matches its true-while-looping meaning. The name also reads naturally in while (isWaitingForPin). I could invert the flag's meaning and negate the loop condition instead. That would touch logic for no gain and could slip an error into the counter and timeout path. A pure rename keeps every comparison, the 15000 ms sleep, the counter of 5 and the length checks exactly as they are. I'll also fix the "ResertPIN" typo in the ResetPIN doc comment while I'm here.

The variable is local to each method, so nothing outside needs to change. I still need to check that no other references to isPinExists remain inside these method bodies, including the lines in the failure branch I haven't changed. Behaviour should be identical, so the existing tests should pass unchanged. If coverage is missing, a useful test stubs getKeyPIN to return an invalid value first and a valid one next. It then checks that the loop exits after one wait and that the timeout still happens when no valid pin ever appears.